Several source files carry using directives for namespaces they no longer draw anything from. These include IdPhotos.Data, ControlExtension, MelnoLia.EDSDKLib and Alrovio.Utilities. The unused imports clutter the headers, hide the real dependencies and trigger analyzer warnings. Trim each header to the namespaces the file actually uses, with no change in behaviour.

The file's header imports IdPhotos.Data, ControlExtension, MelnoLia.EDSDKLib and Alrovio.Utilities. I believe nothing in the body resolves a type or extension method from them. If that holds, removing them changes no behaviour, and it makes the file's real dependencies easier to read. The catch is extension methods: a namespace can look unused and still supply one. So before I drop ControlExtension or Alrovio.Utilities, I want to confirm that no extension call in the body still needs them. The same applies to EDSDKLib, since camera code might lean on it somewhere in this class.

Other files get the same treatment. One swaps using IdPhotos.Utils for using static IdPhotos.Utils, which suggests Utils is a type there, not a namespace. The proof is a clean build with no new warnings and no ambiguous-reference errors. There is no runtime behaviour to test.